The GameOver tests wrap MenuTests.Shown in a private pass-through and call MenuTests.Run with the class name spelled out. The Level tests check the pause buttons with raw GameObject.Find null checks instead of the shared Shown helper. The test files should read the same way by using the shared menu helpers directly and consistently. That makes them shorter and lets each check mean the same thing everywhere.

Right now GameOverTests declares a static Shown(string) that only forwards to MenuTests.Shown. Every test also calls MenuTests.Run with the class qualifier. LevelTests qualifies Run in StartLevel as well. Its pause test asserts visibility through GameObject.Find(...) != null and Assert.Null(GameObject.Find("mainbtn")). So two files express "is this UI element up" in two different ways. The forwarding wrapper is just noise. A C# `using static MenuTests;` at the top of both files brings Run and Shown into scope unqualified. That removes the wrapper and the prefixes, and it's lighter than a shared base class or copying more wrappers around.

GameOverTests keeps its own Text helper, since nothing shared replaces it. I can't see here what MenuTests.Shown actually checks. If it tests anything beyond GameObject.Find returning non-null, the pause assertions become stricter. That still needs a look, so the resume/main buttons must really satisfy Shown while paused and fail it after resume. The name must also stay unambiguous: with the wrapper gone, Shown resolves only to the imported one. No new tests are needed. The existing GameOver and Level tests should simply still pass with the shared helpers.